The routine that writes an image's settings as text lines ("imageFormat …", "phobia …", "showTime …", "gpsLongLatAltitude …", "blendMode …" and so on) no longer matches the rest of the class. Its default checks use enum member names that the other serializers and the hover UI do not use, and the GPS check reads a field name that differs from the one it writes. The phobia rectangle numbers follow the machine's locale, so a comma-decimal system writes output that cannot be read back reliably. Only settings that differ from their defaults should be written, and every number should use one fixed format.

This block builds jpgFileContent one line at a time, and each setting is written only when it differs from its default. The defaults it compares against are no longer the ones the rest of ImageDrariTec uses. The other serializer and RightSideHoverButtons now treat ImageFormat.Unknown, ImageFilter.None, ImageEnvironment.Unknown and BlendMode.None as the "not set" values. This block still compares against Equirectangular360, Normal and NoBlend. If those members are gone from the enums, the file does not build. If any of them still exist, the wrong setting gets skipped: an image in that format, or with that filter or environment, loses the setting when saved.

The GPS line has a similar mismatch. It checks gpsLatLongAltitude but writes gpsLongLatAltitude, under a key of the same name. I will check the longitude/latitude field that actually gets written, so the guard and the value refer to the same data. I won't add a second spelling or an alias, because the key text already says long-lat.

The phobia line formats the ScreenRect x, y, width and height with a plain ToString. The neighbouring lines for imageResolution, startRotationOffsetFor360 and GPS already pass CultureInfo.InvariantCulture. I will make the rectangle match, so a German or French locale cannot write "0,5" where the reader expects a dot. The showTime check currently writes the line only when the value is true. I will change it to write only when it is false. That fits the "write only what differs from the default" pattern if the default for showTime is true, but I still need to confirm that against the field's initializer and the parser.

Other places need a look too. The parser that reads these keys has to accept the same enum names, since the defaults are now names like Unknown and None where older data may hold the old ones. Any code still using the old member names needs the same rename. Tests should cover four things. First, a default ImageDrariTec writes none of the optional imageFormat, imageFilter, imageEnvironment or blendMode lines. Second, a non-default value of each writes exactly one line. Third, a phobia rectangle with fractional values round-trips under a comma-decimal culture. Fourth, showTime is written only in the non-default case, and a non-zero gpsLongLatAltitude produces its line.